When a consumer such as the cooling system hands its energy back to a camp, the energy manager does not recognise which consumer the energy came from. In the scenario where Jérémie is short of energy and the cooling is switched off, the energy transfer window should show the tower's energy being extracted, and once energy is restored and the cooling is switched back on, the total should return to its earlier value.

In `EnergieNeeder`, every path that returns energy calls `energieMANAGER.getBack` with `getName()` as the source. There are four such calls. One is in the Xana branch that also clears `blipPriseDeControle` on the tower found by `typeNeederTOURID`. The other three are in the per-camp loop, covering the case where both camp flags are set, the minor-camp case and the dominant-camp case. A name is probably a label meant for display, not a stable key. The manager most likely needs the source's type to work out what to update, such as the tower's extract animation, so passing the name sends the wrong kind of value. The fix is to pass `typeNeeder` at all four calls. Resolving the name back to a type inside `getBack` would keep a fragile string match in place, so I won't do that.

I still need to check that `getBack`'s second parameter takes `typeNeeder`'s type. I also need to check whether any other caller in the project still passes a name, because those would need the same change. Each call in the per-camp loop sets `listeTAUX[a]` to zero afterwards, and that stays as it is. The test should pin down the full sequence. Set Jérémie's energy to 300. Switch the cooling off. Assert that the tower is still activated by lyoko and that the transfer graph's `fondTour` is in the `energieTourExtract` state. Then set the energy back to `energy - 400`, switch the cooling on, and assert that the energy equals the original value.